Several switch statements in the master server logic branch on bare integers. The camp-build stone color checks use 1 through 4, and the family practice attribute lookup uses 1 through 7 and 11 through 17. A reader cannot tell which color or attribute each number means without looking elsewhere, and the code can silently drift if those meanings are renumbered. The branches should refer to the named color and practice-type values the rest of the game uses, so the intent is readable and tied to one definition. The behavior must stay exactly the same: same probabilities, same factors, same stat assignments.

Three switch statements here branch on magic numbers. Two of them switch on `StoneColor`. One picks a `result` by rolling `Util.RAND.Range(1, 100)` against thresholds: below 95 for color 1, below 80 for colors 2 and 3, and color 4 always gives result 4. The other sets a `factor` of 0.5, 0.6, 0.8 or 1 for colors 1 to 4. The third switch walks a dictionary of practice levels keyed by integer and copies `item.Value` into `hp`, `atk`, `def`, `hit`, `dodge`, `crit`, `tenacity` for keys 1 to 7, and into their "2" counterparts for keys 11 to 17.

The problem is readability and keeping things in sync, not wrong output. Nothing at these call sites says that 3 means blue, or that 14 means the second-tier hit bonus. If the meaning is defined somewhere else in the project and changes there, these switches won't follow. I want each case label tied to a named member: `CampBuildStoneColor.White/Green/Blue/Purple` and `FamilyPracticeType.HP` through `TENACITY2`. I need to confirm those enums exist with exactly these values, White=1 through Purple=4 and HP=1…TENACITY=7, HP2=11…TENACITY2=17. No other files change with this, so they probably already exist. If any value differs, this would quietly change game balance, so I must check each one.

`StoneColor` and the dictionary key are integers, so I could change their types to the enums instead. That would ripple into method signatures, callers, and possibly serialization or database fields, which is much more than this cleanup needs. Casting the enum member to int in each case label, as in `(int)CampBuildStoneColor.Blue`, gives a compile-time constant. The switch stays valid C#, and the variable types stay the same. Keeping the `default` branch in the practice switch and the fall-through behavior in the stone switches also means unknown values behave as they do now.

Edge cases: values outside the defined colors or practice types still reach the same (unchanged) default handling. Keys 8 to 10 still have no case, so they still fall to `default`. The random ranges and thresholds stay as they are. The enum casts must be constant expressions, which they are, and duplicate values would cause a compile error. That error is a useful guard against two enum members sharing a number.

A test should pin down that each color maps to the same `factor` (0.5, 0.6, 0.8, 1), and that purple always yields result 4. It should also check that a practice dictionary with keys 1–7 and 11–17 fills each stat field with its matching value. Any test that fixes the inputs as raw integers will catch a mismatch between the enum values and the old literals.